Fetching IAI orders with a limit that spans several pages returns the wrong orders on the last page whenever the limit is not a whole multiple of the page size. Paging should stay consistent, so every page continues where the previous one ended and exactly `limit` orders come back.

Right now each request sets resultsLimit to Math.Min(page_size, limit - result.Count), so the page size shrinks on the final request. A limit of 150 with a page size of 100 sends 100 and then 50. IAI pages by resultsPage together with resultsLimit, so the offset is probably page times limit. Asking for page 1 with a limit of 50 then lands on a different window than "the next 50 after the first 100", and we either repeat orders or skip them. The fix is to keep resultsLimit fixed at Math.Min(page_size, limit) on every request, so the paging grid never changes. The cap moves to our side: result.AddRange(orders.Take(limit - result.Count)).

The stopping conditions stay the same: an empty page, or page + 1 reaching resultsNumberPage. A limit below page_size still uses that smaller value, but it applies on every page, so the grid stays steady. The existing test expecting requests of 100 and 50 has to change to 100 and 100, while still checking that exactly 150 orders come back and that pages 0 and 1 are requested.